The Android text renderers wrap `PlusFontSize` and the combined font size in explicit `(float)` casts before assigning it and before passing it to `SetTextSize`. These casts look like leftovers that no longer do anything. They should go, without changing the rendered text size, so the sizing code is easier to read.

Today the renderer copies `element.PlusFontSize` into the `PlusFontSize` field through a `(float)` cast. It then calls `Control.SetTextSize` in `ComplexUnitType.Sp` with `(float)(FontSize + PlusFontSize) / DPI`, where `DPI` is the system `FontScale`. If `PlusFontSize` and `FontSize` are already `float`, and the element's property probably is too, these casts are no-ops. Dropping them leaves the same arithmetic and the same guards: the `> 0` checks and the else branch stay as they are.

The risk is that one of these members is actually a `double`. Then removing the cast would either fail to compile or quietly change the result, so I still need to check the declared types of the element's `PlusFontSize` and the local fields. The matching renderer in the `Mobile.Droid` namespace has identical casts and gets the same cleanup, so the two stay consistent. A test should confirm that the computed Sp size is unchanged for a positive `PlusFontSize` and a non-default font scale.